Constructing VariablePositionCalculateQualityInData without an analyzed theoretical histogram fails with a NullReferenceException that names nothing. Callers should instead get an ArgumentNullException that names "analyzedTheoreticalHistogram", so the missing input is obvious. A test should pin this behaviour down.

The constructor already has a guard that throws ArgumentNullException("analyzedTheoreticalHistogram"), but it never runs. The base-constructor call reads analyzedTheoreticalHistogram.TemplateScaleFactor first, so a null histogram dereferences before the constructor body starts. The fix belongs in that base call: when the histogram is null, pass 0 as the scale factor, and the existing guard in the body then throws the named exception. I could throw from a helper expression inside the initializer instead. Passing a placeholder is simpler, though, and keeps the one guard as the single source of the message. The 0 is never used, because the body throws right after.

The base constructor probably accepts a scale factor of 0 without throwing. I still need to check that in the base class, since a throw there would hide the guard again. For the test, I build a TestWell and use it as the run-data, filtered-pyrogram and peak-properties provider. I pass null for the histogram and for both result objects, then assert that the exception is ArgumentNullException with ParamName "analyzedTheoreticalHistogram". This also shows the histogram is checked before the other null arguments.